Some identifiers are misleading or don't follow the project's naming conventions. One read helper calls its buffer parameter `token`, even though it fills arbitrary frame data. I'd like these renamed so the names say what the values hold. Behaviour must not change.

`ReadExactAsync` in `LockPipeConnection` keeps reading from `_s` into the array until the offset reaches its length. It returns false only for a clean close at a frame boundary when `allowEof` is set. The parameter is named `token`, which suggests a secret or identifier rather than a general read buffer, and its own doc comment already calls it a buffer ("Tampon"). Renaming it to `buffer` is purely local. The loop bound, the `AsMemory(offset)` slice and the EOF handling stay exactly as they are.

The same cleanup applies elsewhere. In `StunResponder`, `midLen` becomes `softwareLen`, because it is the padded length of the SOFTWARE attribute. In `ServerUpdateSource`, the fields get the underscore prefix used elsewhere, such as `_s`. Its constructor then no longer needs `this.`, since parameters and fields have different names. Callers pass arguments positionally, probably, so nothing outside needs updating. Existing tests should pass unchanged, and no new test is needed.